Callers in the model layer read and write values that several model classes do not expose, so the project fails to compile against them. In this materials file, one nested item class has no node key or source type, and another has no detail id. These should become ordinary settable values.

The first nested class in this file carries plain auto-properties such as YS, ZCF and 持平. It has no NodeKey or SourceType, yet code elsewhere probably sets and reads them per item. The later nested class holds only static string properties (主要加工, 计价材料表, 辅助加工), and callers probably expect a per-instance MxId on it. The same kind of gap appears across other model classes, which are getting similar plain members such as ElementIdent, HzSz, Name and BM.

I am adding simple auto-properties that keep whatever value was last assigned. I am not deriving them from other state, because nothing in these classes suggests a computed source. MxId has to be an instance member and not static like its neighbours, or every instance would share one value. The types should match how callers use them (double NodeKey, int SourceType, string MxId), and that still needs a look at the call sites. A test should set each property and read back the same value, and it should check that two instances keep separate MxId values.